On a device whose language writes decimals with a comma, such as French, decimals in the data files (plug-ins, calibration, wave) may not read correctly. A wave should still be ridden there exactly as it is on an English device, because users play in many locales.

Data files hold decimals written with a dot. If any parsing of plug-ins, calibration or wave data goes through the current culture, a fr-FR device expects a comma and either throws or misreads the values. That breaks the ride for those users. Which parse calls are affected still needs a look across the loaders. The fix is to parse these files in an invariant way, so the result does not depend on the device language. Changing the culture for the whole app would hide the problem rather than fix it.

The test should pin down the user's outcome. It sets CultureInfo.CurrentCulture to fr-FR, takes off, swipes E, waits 2, and expects "Do 1 Forward Spin {SUCCESS" on screen, the same as the English ride test. It restores the previous culture in a finally block, so other tests are not affected even if the assertion fails.